When a staff issue progress attachment type is created or updated, the text built for its name has a stray single quote in front of the value. This happens in the value list, in the field=value text, and in the list of changed fields. The result is malformed text, and a null name shows up as a quote followed by NULL. The name should come out formatted the same way as the other fields.

For StaffIssueProgressAttachmentTypeName, the code takes the result of Utils.valNull and then prepends a single quote by hand. It does this in _value, in _valueFormat, and in _paramChanged during the update comparison. valNull probably already returns a string field wrapped in quotes, or the bare word NULL. IsRequired calls it with a second argument of true, which probably turns off that quoting. If so, the hand-added quote leaves an unbalanced leading quote for a real name and a quote stuck to NULL for a null name. I should confirm what valNull returns before relying on this.

The fix is to stop adding the quote in all three places and let valNull's output stand alone, as the IsRequired lines already do. I could instead add a closing quote to balance it, but that would double the quoting whenever valNull already quotes, and it would still mangle NULL. Sibling models probably share this pattern, so they are worth checking too. A test should build the insert and update strings for a non-null name and for a null name. It should check that the name appears quoted exactly once, that NULL appears unquoted, and that _paramChanged includes the name only when it actually differs from the stored value.